The entity code calls members whose names say nothing or say the wrong thing. Transfer encodings appear as opaque single-letter fields. A stream-returning call on the body is named like the string-returning MediaType(). A change check is called IsInline. The stream copy helper is a bare letter. The attachment factory builds its Content-Disposition from a key named as a default format alias. Readers cannot tell which encoding a factory picks or what a check means, which invites mistakes. Every call site should say what it does: quoted-printable or base64, the decoded stream, a modification check, a stream copy, an attachment disposition.

Today the text factory calls SetText with z.Bx and the base64-style factory calls it with z.BY. LoadAs in the file factory also takes z.BY. Nothing at those sites tells a reader which transfer encoding is chosen. The extract paths call MediaType() on a StreamContent and feed the result into ValueRules.A with a 64000 buffer. On the body base, MediaType() returns a string, so here the same name appears to yield a Stream. IsChanged combines m_pHeader.IsChanged() with m_pBody.IsInline(). That reads as a question about disposition, yet it decides whether the entity reports a change.

The fix is to give these members descriptive names across the project and update this file's call sites to match. The encoding values become TransferEncodings.QuotedPrintable and TransferEncodings.Base64. The decoded-stream accessor becomes GetDecodedStream, the copy helper becomes ValueRules.CopyStream, and the abstract body check becomes IsModified. The nearby comments name the same members, so I update them too. Otherwise they point at MediaType and IsInline and keep the confusion alive. I could wrap the old names behind helpers or add comments at each site, but that leaves the bad names as the real API. The base class and sibling files already move to GetMediaType, CopyStream and RequiresQuoting, so renaming keeps everything consistent.

The disposition key is the one spot where I have to be careful. The attachment factory should say it builds an attachment disposition, so I reference FormatKeys.Attachment. Whether that key holds exactly the value DefaultFormatAlias held still needs a look in FormatKeys. If the value differs, the Content-Disposition header that attachments emit changes too. Everything else here should be a pure rename: same arguments, same 64000 buffer, same ordering of SetBody before SetText or LoadAs.

Other places have to follow. Every subclass overriding IsInline must now override IsModified; the abstract base already declares it that way. Every caller of StreamContent's stream accessor and of ValueRules.A needs updating. The z and TransferEncodings definitions need checking so the new constants map to the encodings the old fields did. If Bx and BY were swapped relative to their apparent roles, the factories would silently change output.

Tests should pin down behaviour rather than names. The text factory should produce a quoted-printable Content-Transfer-Encoding with the charset parameter from textEncoding. The second factory should produce base64. The file factory should emit Content-Type and Content-Disposition with the bare file name from Path.GetFileName, and the disposition type should be attachment. Extracting to a stream should yield the decoded bytes and leave the caller's stream open. IsChanged should turn true when only the body is modified.